Traffic cars behave wrongly when their forward rays hit ordinary scenery. The rays are checked in order and the first one that hits anything decides, so if the first ray touches an untagged object, a car, passenger or player caught by a later ray is ignored. A car that had stopped can also stay stuck, because a scenery hit leaves its stop/go state unchanged. Traffic should stop only for other cars, passengers or the player, should keep checking the remaining rays otherwise, and should drive on when none of them sees one.

Today `Update` casts from `raycastTransform1`, then `raycastTransform2`, then `raycastTransform3` in an if/else-if chain, each ray 2.5 units long. The outer condition is only whether `Physics.Raycast` hit something. The tag check (`Traffic`, `Passenger`, or a root tagged `Player`) sits inside that branch. A hit on a wall or road prop therefore takes the branch, fails the inner check, and skips every later ray. `canIMove` then stays at whatever it was last frame. A stopped car can freeze next to scenery, and a moving car can miss something its side rays see.

The fix I want is to move the tag test into each outer condition, next to the raycast. A ray that hits something irrelevant then counts as a miss, and the chain falls through to the next ray. When no ray qualifies, control reaches whatever follows the chain, which is probably the branch that lets the car move. I still need to confirm that against the rest of `Update`. I'm keeping the chain's shape rather than switching to layer masks or `RaycastAll`. Masks would need layer setup in the scene, and this keeps the "first ray that qualifies wins" order. The inner tag checks become redundant, but they are harmless.

One limit remains: `Raycast` returns only the nearest hit. A scenery collider in front of a car on the same ray still hides that car. A test should cover three cases. With scenery on ray one and a traffic car on ray two, the car stops. With only scenery ahead, the car keeps moving, or resumes after having stopped. A hit on a child collider of the player still counts through `root.tag`.